The settings menu no longer works with the UI building blocks the rest of the menus now use. Its sub-panels, buttons, focus handling and navigation input assume older types and helpers. Clicking a section button should open that sub-panel and move focus into it, with menu navigation paused while it is open. Back should close only the open sub-panel, restore navigation and return focus to the back button. A second back should close the menu and focus the element chosen for that. The settings screen matters because players reach it from the main menu.

Right now each SubPanel pairs a SelectableButton with a plain Panel. Awake marks as current the entry whose Panel equals the inherited panel field. It hooks clicks through onClick directly on the SelectableButton. Focus moves through EventSystemManager.SetSelectedObject. HideSubPanel relies on Panel.Hide taking a callback, and that callback re-enables navigationAction, clears currentSubPanel and selects the back button. Other menus such as MatchmakingToggle now reach the Unity Button behind a SelectableButton through its Button property. So this panel is written against an API that is probably gone, and it needs to be brought in line.

I am typing each sub-panel as a NavigateablePanel, like this class. That gives me firstSelected for focus and a plain Close() to shut it. The self-match check becomes a comparison with this, not with a separate panel field. Click listeners go on Button.Button.onClick. I am replacing EventSystemManager with EventSystem.current.SetSelectedGameObject, which drops the dependency on a helper this menu does not need. I am declaring navigationAction as a public InputAction on the panel so it can be bound in the inspector. I could try to keep a callback-based hide, but NavigateablePanel's Close takes none. So HideSubPanel calls Close on the sub-panel and then runs HandleSubPanelClosed straight away. Navigation and focus are restored in the same frame.

Awake still copies the loop variable before adding each listener, so every button opens its own entry. One case needs a look: an entry whose Panel is this panel itself. Closing it probably goes back through this Close while currentSubPanel is still set, so I want to confirm how that path ends. Any scene or prefab fields that referenced the old Panel type, and the new navigationAction binding, probably need to be reassigned in the editor.

A test should pin down the following. Clicking a section button sets currentSubPanel, disables navigationAction and selects that sub-panel's firstSelected. Close with a sub-panel open closes only the sub-panel, re-enables navigation, clears currentSubPanel and selects backButton. Close with nothing open closes the menu and selects selectOnHide. CloseWithSubPanel does both.